Activation dates for the last index of an activation interval can come out one month past the interval's end month. Also, the latest activation date can keep a stale value from an earlier call. Both should reflect only the current interval and activations.

The while loop that walks from AktivierungsintervallBeginn toward index i keeps going while month <= AktivierungsintervallEnde.Month. When month already equals the end month and idx has not reached i, it runs once more. That step probably advances month past the end month, so the computed date lands outside the interval, which contradicts the comment. Changing the bound to a strict < stops the walk at the end month. I'll correct the comment to match. The year condition stays as it is. A test should check that an index beyond the interval's length never yields a month after the end month.

Separately, LetztesAktivierungsdatum is only ever raised inside the foreach over Aktivierungen and is never cleared. A second call after activations change can therefore return an older, higher value. Setting it to null before the loop makes each call recompute it from the current activations. A test should call the method twice with different activations and check that the second result drops accordingly, and that it is null when no activation qualifies.